When the user picks a file name ending in .xlsx for an export, it is still written in the legacy binary workbook format. Excel then reports a mismatch between the file's contents and its extension, or refuses to open the file. An .xlsx name should produce a real Open XML workbook, and other names should keep today's legacy format.

This export method saves the workbook with SaveAs, passing XlFileFormat.xlWorkbookNormal and exclusive access mode. It ignores the extension of exportFileDir, so an .xlsx name gets legacy binary contents. The other Excel export classes follow the same pattern, with xlWorkbookNormal, xlExcel8 or format 56. They all need the same fix, and each should keep its own fallback format and access mode. I choose the format from the path itself, using a case-insensitive EndsWith(".xlsx") check that maps to xlOpenXMLWorkbook. This avoids adding a parameter and avoids changing the dialogs. Names such as .xls, or names without an extension, keep the old behaviour. Other Open XML extensions such as .xlsm are not covered and would still get the legacy format.

I also rewrite the comment above the call so it describes both branches. A test should check that .xlsx and .XLSX paths produce an Open XML file and that .xls paths still produce the legacy format.